The race-scene tests build their own cut-down "GamePlay" scene by reflection. That scene is not the one the command-line player runs, and it only moves the runner through GPS simulation. So the start sequence, the CPU flags and finishing order, the position chart, the GPS simulation toggle, the disqualification alert and the GPS filter rules (jobs F8–F12) are not checked at all. The player also cannot enter a race or give the phone a location.

Wanted: one race scene that both the player and the tests use, driven by real location fixes. The tests should cover F1–F12. The player should accept `gps <lat> <lon> [accuracy]`.

Today each test calls Race, which registers its own "GamePlay" builder. That builder creates bare GameObjects and fills any null public UnityEngine field through the Wire reflection helper. It also makes runner prefabs with Prefab. The GPS side is set up by turning on Global.UseGpsSimulation and pointing UNITY_HOST_MAP at a lazily started server. The tests then run frames with RunRealTime, which sleeps 10 ms per frame. Because of this, whatever passes here only shows that the scripts survive in a scene nobody plays. Reflection wiring hides any field the real scene would have left empty, and the simulated GPS never goes through the filter the way a phone's fixes would.

The root of it is that the scene exists in two places, and only the weaker copy is tested. I'll move scene construction into the player as a GamePlay.Build method. It builds the keepers, track, GPS labels, HUD, results and charts, then the runners. The player registers it next to SignUp, and the test constructor registers the same builder. That gives me a scene with named objects such as "Main Camera", "Track", "FinishLine", "Stadium", "Latitude" and "Longitude", so assertions can look at what a user would see.

For movement I'll drop simulation and feed the location device directly through Engine.FeedGps. The new Run helper sends a fix every twelve 50 ms frames, each fix a given number of metres further east (longitude grows by metres / 111195). This sends real fixes through GpsSource, GpsFilter and LocationService. The player gets a matching `gps` command, which starts Input.location and feeds one fix. It also gets a clock-paced `wait`, because the scripts' timers read the clock. I'm not keeping simulation as the main driver, since it would skip the filter rules I need to pin. It keeps one test of its own: enabling the "GPSSimulation" object should set the flag, push longitude east, and turn the toggle red when switched to manual.

State leaks between tests are the main hazard. GpsFilter.LastData has to start empty, and the average-speed queue has to be flushed. To flush it I set AvgSpeedQRefreshSec to 0, call GpsSpeed.SpeedUpdate AvgSpeedQlen times, and then set it back to 1. Dispose must also restore MinGpsEngineUpdateTimeSec to 0.5 and MaxCoordinateAgeSec/LocationLostTimeSec to 5, because the filter test tightens them. Race now takes a start flag, so tests of the graph screen, the toggle and the disqualification alert can load the scene without waiting for the start sequence.

The tests should pin several things. For the solo race: the local runner is Runner6Me with marker 6 lit and marker 0 not, the camera follows its Pivot, and the stadium and start audio all play. After the fed fixes, the finish is reached with distance and average speed above zero. For the CPU race: each CPU runner carries one of the IN, KE or US flags, the CPU runners stand still while paused, the results are ordered by finish time and then distance, and "Player 1" is charted with a position between 1 and 8. For the recorded run: the final 100-metres cue plays, and the camera, track and stadium offset move. The sample charts should get values. The disqualified alert should stop the stadium audio, disconnect Photon and go to MainMenu.

Last is the filter test, which calls the update chain by hand. A fix after a long gap, an inaccurate fix and the first fresh fix are all rejected; the next one is accepted and the status becomes Running. That third rejection is probably a warm-up rule, which I still need to confirm in the filter. After Reset the distance is zero. A 1e-4° step at latitude 1 adds about 11.118 m, the average speed decays to zero, and a long silence sends the status back to Initializing.